Several setup elements, including this push-button-style sensor, build their input requirements with KeyValidation and FixedRequirements values that the enums probably do not define, such as Any or RateAndState. The toolset then does not build. Each requirement needs a valid value so it builds and behaves as before.

In this constructor the level requirement is built as a DigitalLevelInputRequirement with KeyValidation.Any and FixedRequirements.None. The digital input requirement is built with FixedRequirements.RateAndState, with MinimumRate set to PushButtonConfiguration.MinimumPreferredRate and IsExclusive set to false. The same pattern shows up in the stream, LED, shift-light, math-channel and load-cell setups, which use names like Enforced, ChannelPermanentlyHigh, Default, Key and Resolved. These names seem to predate a reduced enum set, which probably only offers None and a few specific members such as RequiredOnSystem.

I will pass KeyValidation.None and FixedRequirements.None here. The comment already says the level requirement starts with no key and that UpdateInputRequirements fills both keys from Input later, so no validation at construction matches that. I am not choosing RequiredOnSystem, because nothing here marks the input as system-required. The initializer stays as it is, keeping MinimumRate and IsExclusive.

The other setup files need the same fix so the solution compiles. That includes one place that uses MathOperator.Select, which should probably be If. A test should construct the element and check three things: both requirements exist, MinimumRate equals PushButtonConfiguration.MinimumPreferredRate and IsExclusive is false, and after UpdateInputRequirements both keys match Input.